The sales-register code still builds some SQL by pasting values into the statement text. On MySQL, the daily takings query inlines the query date as a formatted literal. When a product is saved, the lookup of its identity rows inlines the code and serial as quoted strings. A code or serial containing a quote, or a date the formatter renders oddly, can break the statement or match the wrong rows. I want these values passed to the database as bound values, the same way the photo and cache writes now bind theirs.

Today the MySQL branch of the takings query builds its DATEDIFF by concatenating Formatter.Convert.Date(DataInterrogazioneBanco) into the SQL text. The Identita loop that clears DF_cache builds its WHERE by concatenating Formatter.Convert.String of Codice and Seriale. Both depend on the formatter's quoting and date rendering being right for the target database. The wrapper can now run statements whose ? marks take several parameters in order, and Wrapper.Parameter creates a MySqlParameter or an OleDbParameter to match the database, mapping Nothing to DBNull. So I can put ? in the text and hand the values over, rather than keep escaping by hand. The Magazzino and DFCache writes already moved to this approach.

For the takings query I keep one parameter list, declared before the Select Case and shared by its branches. Only the MySQL branch adds the date. The Access branch and the others keep their current text, so they pass an empty array to Get_SingleData. I still need to check that Get_SingleData and Get_Rows have overloads taking parameters on both the MySQL and the OLE DB paths, and that an empty array behaves like no parameters. Binding is positional, so the names "@Data", "@Codice" and "@Seriale" only label the values. Their order has to match the ? marks, with Codice before Seriale.

DATEDIFF compares only the date parts, so a time part in the bound DateTime should not change which rows match. A test should pin down the MySQL takings total for one day, including a row late in that day. It should also cover saving a product whose code or serial holds an apostrophe and check that its Identita cache entries are removed. The Access takings path should still return the same total as now.